The file servlet code is full of bare magic numbers that make it hard to read and easy to break. The conditional-request checks truncate last-modified times with a literal 1000. The directory-listing comparator picks its sort mode by comparing against plain 1, 2 and 3. The sort helper also carries a pointless cast to object. I want these spelled with the project's named values, so a reader can see what each branch means. The behaviour of If-Modified-Since, If-Unmodified-Since and listing sort order must not change. This is a readability cleanup only.

The If-Modified-Since and If-Unmodified-Since branches round io_handler.lastModified() down to whole seconds with "/ 1000 * 1000" before comparing to the parsed header date. HTTP dates carry only second precision, so the truncation itself is correct. The literal just hides that intent. Substituting Constants.SECOND keeps the same arithmetic, provided that constant is a millisecond count of 1000. I still need to confirm its type and value, since integer division has to stay integer. The comparison operators stay as they are: <= sets headersOnly and lastModifiedFailed, and > sends 412.

In the comparator, compare() branches on sort_by == 1, 2 and 3 for type, size and modification time. I plan to use SORT_BY_TYPE, SORT_BY_SIZE and SORT_BY_MODIFIED. I need to check that these names exist in scope and map to exactly 1, 2 and 3. If the mapping is wrong, listings silently sort by the wrong key with no error. I could introduce an enum instead, but sort_by is probably set from request parameters or other code as an int. Switching to an enum would spread the change well beyond this file. Reusing the existing named int values keeps this local.

The sort(string[]) wrapper casts sArray to object before calling base.sort. Dropping the cast only changes overload resolution if base.sort has an overload taking an array type. I should check that the call still binds to the intended overload of base.sort, since a base access can never resolve back to the sort(string[]) wrapper itself. Tests should pin down three things: 304 and 412 decisions at sub-second lastModified boundaries, listing order for each of the three sort modes, and that sort returns a correctly ordered string array.